The time-selection page for appointments builds its grid of tappable time slots with names that say nothing about what they hold: the frame for each slot is called `hsv`, its label is `l`, and the tap handler has a generic designer-style name. Similar vague or misspelled names turn up across the app. I want the names on this page to describe what they hold, in step with the wider naming cleanup, so the code is easier to read and maintain. The page must look and behave exactly as it does today.

Today the constructor-side loop walks `AvailableTimes` and builds one `Frame` per entry. It has a silver border, a blue background, centred layout options, fixed padding and margins, and no shadow. Each frame gets a `TapGestureRecognizer` wired to `TappedGestureRecognizer_Tapped`, and a white, centred `Label` showing the time in short format. The frame's `Id` is written into that entry's `SelectionGuid`. Every fourth item starts a new grid row, and the frame goes in at `col`, `row`. The handler loops over `AvailableTimes` again, probably to match the tapped sender against the stored `SelectionGuid`. Nothing here is broken. The trouble is only that `hsv` and `l` give a reader no clue what they are, and `TappedGestureRecognizer_Tapped` reads like a default generated name. It does not say which tap it handles.

I'll rename the frame to `timeFrame`, the label to `timeLabel`, and the handler to `TimeGestureRecognizer_Tapped`. That fits the pattern used elsewhere in this pass: the profile menu handler becomes `ProfileGestureRecognizer_Tapped`, and menu click handlers are named for what they do. I thought about pulling the frame and label setup into a helper or moving it into XAML with a data template. That would be a real restructuring, though, and it could shift layout or change how `SelectionGuid` ties to the frame's `Id`. This task is a naming cleanup only, so every property value, the row/column logic and the order of statements stay as they are.

The risky part is the handler rename. Here the subscription is made in code, and that line changes together with the method, so this page compiles either way. I still need to search the project for other references to `TappedGestureRecognizer_Tapped`, above all in this page's XAML. A XAML event attribute that still names the old method would fail the build, or the tap would not be wired. I also need to check that no other code in this page uses `hsv` or `l`. They are locals in the loop, so that should be fine. The rest of the file keeps its mixed tab and space indentation, and I'm leaving that alone to keep the change small.

There's no behaviour to test beyond "nothing changed". The build must succeed. The page must still show one blue tile per available time, four to a row. Tapping a tile must still fire the handler and pick the matching entry by `SelectionGuid`, just as it does now.